The weapon mixer and the ship upgrades are now meant to be sold in the mothership, which the ship docks into, rather than reached from the pause menu. The play tests still open the mixer through the pause menu and get the slow-motion, explosive-boost and target-assist upgrades by writing their levels straight into the save file, so they no longer test what a player does. They also assume a target with exactly 30 health. The tests should fly into the mothership, buy through its pages, check how those pages cycle and how leaving works, and not depend on the target's maximum health.

Today `ToMixer` plays into free play, waits 400 frames, presses Return for the pause menu and RightControl for its weapon page. `BoostDrainsTheShieldAndItsAssistsNeedTheirUpgrades` runs the assists once without upgrades. It then opens `VostokSaveData.dat`, writes a level of 1 at offset `32 + 4 * (int)bought` for the three upgrade functions, reloads through `HostRun.ToGame` and runs the assists again. The health checks parse `healthLabel = "(\d+)/30"` and take the first match.

Now the mothership prefab is a `MultiUI` that holds the weapon mixer and the ship upgrade manager, and the three assist upgrades get names, costs and types so they can be bought there. So the way in has changed. I'll add a `Dock` input string. It holds W for 40 frames to fly up from the start into the mothership's ring, waits, presses Space once for the first-visit hint and once to dock. `ToMixer` becomes the old free-play wait, then `Dock`, then RightControl to page to the weapon mixer. Rebuilding the route this way, instead of keeping a shortcut, is the point: the tests should walk the player's own path.

For the assists test I'll drop the save surgery. It hard-codes the save layout, and it skips the buying this work adds. The first half stays as it is, minus the menu detour it no longer needs. The second half runs in a fresh `HostRun`. It docks, clicks `MothershipUI(Clone)/ShipUpgradeUIManager/Upgrade7`, `8` and `9`, leaves with Escape, holds S to drop back down beside the target, then runs the same assists. I expect the target to be there again after docking clears it, but that relies on the new spawner respawning it, so a failure here points there first. The assist comment loses its "6 units below", since the spawner no longer sets that radius.

The health parsing needs care. The target's maximum health shouldn't be fixed at 30 in the tests. I'll match `healthLabel = "(\d+)/(\d+)"`, take the second match (the first is probably the player's own bar), and check the value against that match's maximum minus one. I'll do the same in the mixer damage test and in the knock-away test. In the knock-away test I'll search only after the last `> show`, so an earlier dump can't match. The blast check still wants a 9 to 11 drop between the two dumps.

The currency test gets an extension. After the refused third bullet level, it presses RightControl, shows the upgrade manager, presses LeftControl, then Escape. The expectation: the mothership and the mixer both hear the page keys at one level, so RightControl from the mixer skips the ship selector (one system open) and lands on the upgrades. LeftControl comes back to the mixer, and Escape there returns to `state: GamePlay`. I'll check that from the last `> press Escape` onward. The save is now written on leaving the mothership, 3 to 4 seconds of earnings after the buys rather than 2. So the currency range widens to `start - 50.0` up to `start - 45.0`.

Undocking takes a little longer too, so the wait after Escape in the mixer damage test goes from 120 to 130 frames. That matches the other tests and gives the target its spawn delay. Together the tests should pin down that upgrades bought in the mothership switch on slow motion, the boosted blast and the assist. They should also pin down that mixer purchases cost what they say and are saved on leaving, and that the page order and Escape behave as described.